Several helper methods in the BLManager code store a call's result in a local variable only to return it on the next line. This adds noise and trips style analyzers. The code should return the results directly, with behaviour unchanged.

Today the two unique-name wrappers assign the result of GetUniqueProfileName and GetUniqueMasterProfileName, called with startIndex 1, to a local named returned, then return it. getAvailableDevices does the same with Device.loadDevicesFromDB and a local named retval. Nothing else reads these locals, so they exist only as a step between the call and the return. I plan to fold each into a direct return. The alternative, keeping the locals for stepping in a debugger, is not worth it here, since the return value can still be inspected.

The same redundant-local pattern appears in the communications manager's X2LoadMappings and MLGLoadMappings, where a local named converted holds the result of Convert. I am cleaning those up alongside, for consistency. Arguments, call order and return types stay the same, so callers need no changes. Existing tests on unique profile naming and device loading should keep passing as they are. No new test is needed beyond confirming that the build and current tests still succeed.